After SetDefaultValues, every mail and SMS notification configuration shares one static default log dictionary. Adding an entry to one configuration's MailLogDict changes the defaults and every other configuration. Each configuration should keep its own notification entries, so one configuration's changes never show up in another's.

Today SetDefaultValues assigns the static DefaultLogDict to MailLogDict directly, in both the mail configuration and the SMS configuration. The doc comments even warn about it: the instance is shared, so changing either one changes both. In the SMS manager this is an empty static dictionary. Two managers that load the same file, or two MonitoringToolConfiguration objects that set defaults, end up holding the same dictionary, so an Add on one shows up in the other. The fix is to give MailLogDict a fresh dictionary built from DefaultLogDict, using the copy constructor.

The copy is shallow. If the mail defaults hold List<int> values, those lists are still shared. That probably needs a look later. SendTo is still assigned DefaultSendTo directly, and that sharing probably needs its own look too. The doc comments must describe the new behaviour. The test should cover two things: a dictionary entry added on one loaded manager's SmsConfiguration stays out of the other, and after SetDefaultValues on two configurations, an entry added on one leaves the other's SMS and mail dictionaries empty.